The ST_SCB068_OIN display output still imports the old YG libraries for sport time and logging. Those libraries are being replaced across the competition code by their BRARETEC counterparts. This file has to build against the BRARETEC namespaces so the project compiles consistently.

Right now this display driver imports YG.Sport, YG.SportTime and YG.Logging. Its SetTimeOfDay method takes a fully qualified YG.SportTime.SportTime, and the method body is empty. The same namespace move is happening in the other display outputs, the fotofinish and transponder code and the live communicator. The shared display interface's file also switches to BRARETEC.SportTime, so this implementation's SetTimeOfDay signature has to use BRARETEC.SportTime.SportTime to keep matching it.

I swap the YG.SportTime and YG.Logging imports for BRARETEC.SportTime and BRARETEC.Logging. I drop YG.Sport instead of replacing it, since nothing here probably needs it; the compiler will tell me if that is wrong. I keep the fully qualified type in SetTimeOfDay rather than shortening it to SportTime, because the bare name could be ambiguous with the namespace. A successful build of the whole solution is the main check. There is no behavior to test, because the method stays empty.